OrientToObjects misbehaves when the source curve or one of the target curves is a zero-length line with no usable start frame. Today it may copy with a bad orientation. It should copy nothing for a degenerate target, skip that target, and leave the selected objects where they were.

OrientToObjects builds a plane from the tangent at the start of each curve through TryCreatePlaneFromCurveTangent, but it throws away the boolean result. A zero-length line such as 5,5,0 to 5,5,0 has no tangent, so fromPlane or toPlane is left unset. PlaneToPlane then runs on that plane anyway, and the copies come out distorted or degenerate. My fix is to check the result in both places. When the source curve has no frame, the command returns Failure. When a target curve has no frame, the command continues with the next target, so the valid ones still work.

If no copies are produced at all, the command should also return Failure, not go on with an empty newGeoIDs. The test should cover the zero-length line in both roles, once as source and once as target. Each run should end with three objects in the document and the point still at 1,1,0.